In the customer orders form there are two problems. Closing the search box does not restore the form to the size it had before the search opened. Running a search when a "Data Prevista Consegna" box holds the empty mask "00.00.00" tries to read that text as a date. The window should return to its saved size, and a zero-date box should count as no filter.

In ApriSelezioneDocumenti, the hide branch builds a Size from SalvaWidth and SalvaHeight and stores it in a local `a` that is never used. So when BoXRicerca is hidden, the form keeps whatever size the search box gave it. The else branch saves the current size so CompilaSQL can put the form back, and the fix is to assign that Size to Me.Size directly. That matches the other forms that are getting the same correction. In CompilaSQL, xDp1 and xDp2 are set with CDate whenever the trimmed text is not blank. A masked field left as "00.00.00" passes that check, and CDate probably fails on it.

I am adding a second condition that the text is not "00.00.00", the same guard as in FormORDINIF. I am not changing what FormData returns, because other callers may depend on it. Since VDataPrevistaConsegna2 is copied from field 1 when it is blank, a zero-mask field 1 leaves both limits unset. A test should open and close the search box and confirm the size is restored. It should also search with "00.00.00" and confirm no date filter is applied and no error is raised.